In the lookup helpers that turn a saved or displayed value back into a selection index (ECG, Pulse, RR, Pupil and Metronome), the incoming parameter is named as if it were already an index. In fact it is the text to look up, and the index is what comes back. The misleading name makes the methods easy to call the wrong way round, and the doc comment about text matching reads oddly against it. The parameter names should say what the methods really accept. Behaviour, return values and matching rules must stay exactly as they are.

Each of these five static methods takes an object, calls ToString on it, and compares the string with known values. ECG checks against ResourceLib.ecgCalse1 through ecgCalse7 and returns 0 to 6. Pupil checks the four pupilCase strings and returns 0, 1, 2 or 5. Metronome checks metronomeOFF, metronome100, metronome110 and metronome120 and returns 0 to 3. Pulse and RR switch on literal numeric strings such as "0", "80" and "12". Any method returns -1 when nothing matches. So the argument is always text, and the index is the output. Yet the parameter is called idx in all five.

That name is the problem. Anyone reading a call site or the signature in IntelliSense sees idx and could reasonably pass a combo box's SelectedIndex instead of its text. The compiler accepts that without complaint because the parameter is object. Pulse makes it worse, since its inputs look like numbers. The doc comment on ECG already says it "matches the text exactly" and that a null argument throws on ToString, so the signature contradicts its own documentation. Renaming the parameter to text makes the contract readable without changing any logic.

I am keeping the change to a rename rather than going further. I could change the parameter type from object to string, which would catch index-versus-text mix-ups at compile time. But that would force every caller that now passes a control value or boxed item to convert first. It also changes null behaviour and overload resolution, which is outside a naming fix. I am also not folding the repeated ToString calls into one local or turning the if/else chains into switches. Those would be fine cleanups, but they would make this a behavioural review instead of a cosmetic one. The comment about duplicate resource strings, where the first match wins, depends on the if/else order, and I want that order untouched.

A rename in C# is not always free. Any caller that uses a named argument, such as ECG(idx: something), would stop compiling. Before finishing I need to search the project for "idx:" at calls into this class and update them to "text:". Reflection or late-bound calls by parameter name are unlikely here, but the search covers that risk too. Positional callers need nothing.

The edge cases stay as they are, and that is deliberate. Null still throws from ToString. Strings that match no entry still return -1. Pupil still skips indices 3 and 4 and returns 5 for its fourth case. None of the comparison strings, literals or return values move. The other methods in this file, between these five, may be the reverse lookups. If any of them takes an actual index, its parameter name should stay idx. I will only rename where the argument is text.

There is no new behaviour for a test to pin down. If any tests exist for these helpers, they should pass unchanged. Those tests would cover that each known string maps to its listed index, that an unknown string gives -1, and that Pupil's fourth case gives 5. A clean build across the whole solution confirms that no named-argument callers were missed.